Two in-game UI parts, the event display and the battle result display, each keep their own identical code for spawning a dialog under the current layout's dialog root. One shared behaviour is wanted so every UI part creates dialogs the same way and fixes land everywhere.

Today IngameEventParts and InGameBattleResultDisplayParts each have a private CreateDialog<T>. One is an instance method and the other is static, but the bodies are the same. Each instantiates the prefab's gameObject and gets the T component. It then parents the dialog's CachedRectTrans to GameMainSceneBase.I.UiManager.CurrentUiLayout.DialogRoot, zeroes the local position, sets the scale to one, and copies the root's sizeDelta. Two copies can drift, and any new UI part would need a third.

Both classes derive from UiPartsBase, and the method needs no instance state. So I am moving it into the base class, probably UiPartsBase, as protected static. I am not using a separate helper class, because only UI parts open dialogs this way. The name and signature stay the same, so existing call sites still resolve once the private copies are deleted. The IngameEventParts copy was non-static, but calling a static method without a qualifier still works there.

I am writing Object.Instantiate. I still need to check that Object resolves to UnityEngine.Object in this file and not to System.Object.

A test should check that the created dialog sits under DialogRoot, with a local position of zero, a scale of one, and a sizeDelta equal to the root's.